Test helpers are duplicated across the test project. One test file writes private Form1 fields through long reflection calls. The fake program link re-implements its own length-prefixed message reading, and that copy does a single unchecked Read of the 4-byte length, so a short read can corrupt it. Tests should share one reliable implementation of each.

Today the shared extension class offers Get for reading a private Form1 field and Fire for invoking a handler, but nothing for writing one. So Choose in another test file spells out typeof(Form1).GetField with NonPublic | Instance and calls SetValue twice. I want a Set extension beside Get that uses the same Flags and mirrors its form. The Choose calls can then become form.Set with the field name and value. One caveat: if a field name is misspelled, GetField returns null and the call throws. That is the same as Get today, and it is acceptable in tests.

ReadFully already loops until it has the requested length, but it is private. The link's Read method calls link.Read once for the 4 length bytes, and that read may return fewer. I'll make ReadFully public and have Read compose it with Sensor.BigEndian, which I assume decodes network byte order as NetworkToHostOrder did. It's worth checking that BigEndian really does this. Existing tests should keep passing unchanged.